Several Studio tests each repeat the same steps to get from the start of the game to the Studio: a tap to end the opening, the way home, then the Studio tab. This props test has its own copy. One shared route is wanted, so that a change in the route needs fixing in only one place.

Today this test builds its steps by hand. It starts with a step that always fires and taps 425,250. It then concatenates all of Host.ToHome and appends a step that waits for root.currentFrame == 10 and taps 425,477. Only after that come the Studio steps: frame 30, the props panel and the pet page. The slot-button and animated-pose tests carry the same prefix, except that their frame-10 step also probes mapx. I want one shared route in Host that all three Studio tests start from. It will be a static property next to ToHome, built from ToHome[0] and ToHome[1].

This test's version lacks the mapx probe. I'll keep the probe in the shared route, because it marks where the Studio's part of the log begins. So this test's log gains one extra probe line, and I need to check that none of its assertions depend on where the log starts. The shared route names only ToHome[0] and ToHome[1], while this test concatenates the whole array. ToHome probably has just those two steps, but I should confirm that. The test should still reach frame 30 and pass its existing assertions without change.